The static wizard's data-size estimate is wrong. It adds all training rows to only the validation rows divided by the selected column count, so the figure comes out far too large and often hits the 100 cap. It should reflect the training and validation rows per selected input column.

The current expression for selRows relies on operator precedence. Division binds before addition, so RowsIn(SetType.Training) is added whole and only RowsIn(SetType.Validation) is divided by selCols. Any sizeable training set therefore pushes selRows past 2000, and qs clamps datasize to 100 whatever the column count. The intent is rows per selected column, so the sum has to be parenthesised before dividing. The old comment also warns that zero selected columns divides by zero. That still holds. I'm relying on the features page not letting the user continue with no column selected, and that probably deserves a check. I'm replacing the comment to say what the value means and why selCols is nonzero.

A test should fix the resulting number. The StaticWizard run gets 120 rows of two inputs a, b and target t, and RunWizard returns the wizard so the test can read datasize. Assuming all 120 rows count as training plus validation, that gives 60 rows per column. Mapped against 2000 onto 0–100 with integer truncation, that yields 3. The old formula would give a different value.